Each hover over the user-defined curve control builds a brand-new ToolTip that is never released, and the same happens on other DTM screens. Over a long session these objects pile up. Hovering should reuse a single tooltip per screen, and that tooltip should be cleaned up when the screen is disposed.

Right now userCurveUserDefTCCurve2_MouseHover creates a local ToolTip and calls SetToolTip with the 6-point curve text. Nothing keeps or disposes that object. A ToolTip subscribes to the control and holds native resources, so each hover leaves another instance behind. The same pattern shows up across the other views and calibration panels. I'll give the control one readonly ToolTip field and have the hover handler call SetToolTip on it. Repeated calls simply replace the text for the same control. I could instead register the tooltip with the designer's components container, but components may be null here, which is why Dispose checks it. So I'll dispose the field in its own if (disposing) block, independent of components.

The other screens need the same edit. In the Extras panel the dispose call sits inside the components-not-null branch, which probably deserves a second look. A test should hover over the control several times and check that only one ToolTip exists, that the text stays the same, and that disposing the control disposes that ToolTip.